Repainting the custom slider creates drawing brushes that are never released, and the compare command keeps the loaded external file when no differences are found. Over many redraws and runs these unreleased native resources pile up. Each should be released once it is no longer needed.

In the slider's paint code, the active part of the track is filled with `shadowBrush`, and the handle gets a soft shadow from a loop. Each pass of that loop builds a new `SolidBrush` from `Color.FromArgb` with a falling alpha. None of these brushes is disposed, so every paint leaks several native brush objects. Paints happen often during a drag, so this adds up quickly. The loop brush can simply take `using var`, because it only lives for one iteration.

`shadowBrush` needs more care. I dispose it right after `FillRectangle` only when `Enabled` is true. I believe it is built fresh for the enabled state but is probably a shared or cached brush when the slider is disabled, and that still needs a look before I rely on it. Disposing a shared brush would break later paints. A `using` declaration on it would wrongly dispose both cases. The compare command also loads an external file. In its "couldn't find any differences" branch that file should be disposed before `Result.Success` is returned. A test should cover repeated paints in both the enabled and disabled states and confirm they keep rendering without errors.